Registering a user-configurable parameter is wordier than it needs to be. Every call has to spell out a tooltip and whether a change requires a new connection, even though most parameters have no tooltip and need no reconnection. Plugin authors want to be able to leave these two arguments out and get sensible defaults.

There are two overloads that build a parameter from a name, a display name, a `ParameterType` and a default value. The first also takes `tool_tip` and `new_change_requires_connection`, and it fills in an empty lookup array so that `LookupValues` always marshals as an array. The second takes a `ref string[] lookup_values`. Both make the caller pass every trailing argument explicitly. The simplest fix is to give the trailing parameters C# default values: `tool_tip = ""` and `new_change_requires_connection = false` in the first overload, and only the bool in the second. The second overload's `tool_tip` comes before the `ref` array, so it cannot be optional there.

I am choosing defaults over adding more overloads. Extra overloads would make the pair harder to tell apart. Optional values are recorded in the parameter metadata, so callers across COM can leave these arguments out too. A test should check that a call leaving these arguments out stores an empty tooltip and false. Existing callers that pass every argument should compile unchanged.